Deleting a message from the message detail page always drops me back in the Inbox, even when I opened the message from another folder such as an archive subfolder. After a delete I should land back in the same folder, at the same page offset, like the other detail links do.

The message detail page builds its action links from entryID, folderID and beginOffset. Return, Forward, Reply and Reply All all carry f= and b=. The Delete link carries only d=entryID. The /inbox handler probably lists the default Inbox whenever no f is given, so after a delete from Top:Inbox:Archive the user ends up in the wrong folder and loses their place. The simplest fix is to append the same &f= and &b= parameters to the Delete link. That matches its siblings, and no new state is needed. I still need to check that the /inbox handler reads f and b on a request that also has d, and that it deletes first and then lists the requested folder.

A test should open a message that lives in a non-Inbox folder and follow the Delete link taken from the detail page. It should then check two things: the resulting page shows the archive folder as current, and the message no longer appears when that folder is listed.